In DiskModePlay, the timed game mode (mode 2) hard-codes its 60-second limit in several places. The same number caps the timer, triggers game over and sets the time-over flag. It should come from one named value so these checks can't drift apart and the limit is easy to tune.

Right now the update loop in mode 2 uses the literal 60 three times. It keeps adding Time.deltaTime to mTimer while mTimer < 60 and mIsNotified is set. It ends the game when mTimer >= 60. It sets mIsTimeOver on the same test, so the time-over image shows only when time actually ran out rather than when lives hit zero. If one of these copies were edited without the others, the timer could stop short of the game-over threshold and time would never run out, or it could run past it. I'm replacing all three with mTargetTime, in keeping with the wider move in this project from magic numbers to named values. I need to check that mTargetTime is declared with the value 60, so behaviour stays the same. The nearby comments still say "60 seconds", so they should be checked too.

The bounds stay as they are: strict less-than for counting, greater-or-equal for ending. So the timer still crosses the limit in the last frame and the game-over check fires. Mode 3 is still excluded by its own guard. Any reset code that sets mTimer back to 0 is unaffected. A test should pin down three things. In mode 2, game over and mIsTimeOver occur once mTimer reaches mTargetTime. Running out of lives does not set mIsTimeOver unless time is also up. Mode 3 never hits game over here.